The command-driven runner offers no way to hold a finger on the screen for a while. Tests can click, swipe, tilt and press keys, but they cannot simulate a sustained touch. The passenger saver throws passengers only while the screen is held, so its tests cannot drive it as a player would. Add a timed screen-hold command.

Program turns typed commands into engine input. "wait" steps frames. "swipe" goes through Swipe. "tilt" sets Input.acceleration and runs one frame. Nothing keeps the mouse button down across many frames. The passenger saver test, which asserts that saved passengers appear, can only wait, so it never shows that a player's hold causes the throwing. I want a "touch S" command. It puts Input.mousePosition at the centre of the screen and sets the button down. It then runs for S seconds divided by EngineHost.FrameTime, rounded, parsing S with the invariant culture as tilt does. After that it releases the button and runs one more frame, so the release is seen as a separate frame.

I am adding a single held command rather than separate down and up commands. That keeps scripts short and makes sure a hold always ends. The summary's command list needs the new form added. The saver test should assert that zero passengers are saved while the saver sits in the yellow area, then do "touch 1.5", then assert at least five saved and that PassengerThrow sounded. The waits around the touch get shorter so the test's total timing stays about the same.